Right-clicking the tray icon to open its menu also arms the delayed left-click action, so the copy tool can start even though the user only wanted the menu. Only a genuine left click should start it, and a right click should just open the menu.

Right now notifyIcon1_MouseClick fires for every mouse button. Every click creates a one-shot System.Timers.Timer with a 500 ms interval that calls OnLeftClick. The only guard is the rightClick field, which is set when the suspend item is picked within that delay. So a right click that opens the menu, followed by some other item or by dismissing the menu, still starts the copy tool after 500 ms. The fix is to cast e to MouseEventArgs and return early unless Button is MouseButtons.Left.

I also reset rightClick to false when a left click arms the timer. Otherwise a stale true from an earlier suspend would quietly swallow later left clicks. I keep the timer rather than acting at once, so the existing suspend race is still covered. A test should check that a right click never reaches OnLeftClick and that a left click after a suspend still starts the tool.